The band indicator with an upper/lower band fill should build and draw against the current charting library. It still uses a band fill style name that the library has probably dropped or renamed in its enum clean-up. The band area between the upper and lower lines must still fill with FillColor when fill is enabled, and stay unfilled when it is not.

Right now the indicator sets `_upperLowerBand.Fill.Style` and `ReverseFill.Style` to `RectFillStyle.FullRectangle` in two places. One is the initialisation, where `FillEnabled` chooses between that and `RectFillStyle.None`. The other is an else branch in a property handler that ends with `Update(IndicatorUpdateFlags.Appearance)`; that branch is probably the fill-on case. The charting library is moving its enums to new names. `StockStyle.OHLC` becomes `Bars`, `StockSeriesPacking.Overlapping` becomes `On`, and `LineJointMitering` moves under `ElvaRo.RenderingDefinitions`. So `FullRectangle` probably no longer exists, and the fill style that paints a plain colour is `RectFillStyle.ColorOnly`.

I'll switch all four assignments to `ColorOnly`, keep `None` for the disabled case, and leave the solid gradient and FillColor as they are. I won't add a local alias or a mapping helper. The other indicators in this set are being updated to the new member names directly, and a shim would hide the rename. Both Fill and ReverseFill must change together, or one crossing direction of the band would stop filling. I still need to search the rest of the project for any remaining `FullRectangle` use. A test should build the indicator with fill on and with fill off and check both styles on each. It should then toggle the property and confirm the styles follow.